The service-history client form still reads its TopMost setting and company id from the old BMO-named shared modules. The product's shared settings and session now go under the WELSALIX name. This form needs to use that naming like the rest of the application, so it keeps building and behaving the same.

On load, this form sets Me.TopMost from BMOAdmin3x.varTopMost. When it fills the service-history client table, it binds @companyid to BMO3x.companyid. Other forms, such as the contact group recurrence tool, the print category form and the contact edit form, are moving their references to WELSALIXAdmin3x and WELSALIX3x at the same time. If this form is left on the old names, it will probably fail to compile or drift out of step once the old modules go away. That makes this a straight rename, not a logic change.

I am not wrapping or aliasing the old names. A one-for-one swap keeps the SQL, the offline filter and the data table handling exactly as they are. Bmo3xDataSet has a similar prefix, but it is a different identifier and stays untouched here. The rest of the project still needs a look for leftover BMO3x or BMOAdmin3x references. A check should confirm that the form still honours the TopMost setting and still lists only the current company's clients.